Turning sound off in the options does not last. As soon as the game is unpaused, sound comes back on by itself, so the player's choice is lost every frame. Outside pause, the sound setting should stay whatever the player chose. Pausing should still mute everything.

In DeviceSound's update, the else branch of the TimePause check sets Time.timeScale to 1 and then forces Option.Instance.Sound to true on every frame. Whatever OptionScene.OnSound does, including setting DeviceSound.Instance.Enable to false, is wiped out on the next frame. The existing comment even says the setting mirrors the pause state. I keep the pause side as it is, since pausing should still turn Sound off and mute both sources. When not paused, Sound should follow Enable, which OnSound already keeps in step with the player's choice. I could stop writing Sound outside pause altogether. But then a pause-and-resume would leave Sound stuck off, so following Enable is the right source. I also update the comment.

OnSound needs a fix as well. Its two separate ifs mean the second one always runs after the first flips Sound, and the slider values are swapped. That becomes an if/else, with off zeroing the sliders and on restoring 0.5 and 0.8. The DeviceVibrate change travels in the same batch, and its test comment moves with it while the expectation stays as it is. Tests should pin two things. After OnSound plus a short wait, Sound is still false and option_sound is persisted as 0. After unpausing, the BGM volume returns to 0.5.